Clicking a network-disk folder in the resource thumbnail view does nothing: it does not navigate into the folder. Disk folders should open as a local directory when clicked, the way they are meant to. Right now users cannot browse into folders from the drive listing.

The click handler treats an item as a folder only when its ResourceIndex has ResourceType.Other, the item has an empty Extension, and Usage equals ResourceUsage.Undefined. Disk folders do arrive as type Other with no extension. But they probably pass through ResourceIndex.AutoFixInfor, which likely assigns ResourceUsage.TeachMaterial as the default usage. If so, the Undefined check never matches and no HistoryDirItem is created. The not-downloaded branch only queues items that are not Other, or are Other with an extension, so a folder is neither opened nor queued. The click is silently lost.

I'll change the usage test to TeachMaterial and update the comment to name both NetDriveResourceProxy and AutoFixInfor as the reason. Dropping the usage check entirely is an option. I'd rather keep it narrow so other extensionless Other items with a different usage stay unopened, and I'll reword the download-branch comment to match. I still need to confirm that AutoFixInfor sets TeachMaterial for these folders. A test should pin down that an extensionless Other item with TeachMaterial usage produces a LocalDir navigation, and that one with another usage neither navigates nor queues.